The wall and tie-beam form has three behaviours with no tests guarding them. A tie end length can be written as a fraction of the bar's anchorage length, such as 0.5mgcd. Cancelling the prompt for the tie label point should stop the pick. A seismic grade chosen in the setup dialog should be saved. Regressions in any of these would slip through unnoticed, so each needs a test that fixes its expected result.

The tests already cover picking a wall from CAD and keeping a setup field such as textBox_gjsxbhc. Three paths have no test. The first is a tie end entered as a multiple of anchorage length: comboBox_zwz set to "0.5mgcd,10d", with the shape radio option left out so no shape is picked. The comment puts C10's anchorage at 34d, so half of that is 170 on the left and the 10d leg is 100. I want the xs15 cell of the first row to read exactly "170/3375/100(100/3375/100", which checks both the conversion and the recorded string. The second is the user cancelling at the label point. I call WallInCad(false), which I take to mean the scripted CAD input stops before that point. Then the grid should hold a single row, probably only the blank entry row, with nothing half-recorded.

The third is the seismic grade. comboBox_kzdj shows labels, but the setting should be stored by list position, not by text. I extend the existing setup test to pick index 1 and close the box. Then I read back "连梁设置.set" through Methods.BinaryDeserialize as TieBeamSetup and expect kzdj to be 2. That fixes the stored value as position plus one, whatever the labels say. No production code changes, so these tests describe what the code already does and still need a run to confirm it.